When down sync is turned off, a tenant's pending full load (carga geral) gets marked as completed, even though nothing was downloaded. The full load should only count as completed when the full down sync actually ran and every module succeeded. Otherwise it should fail with a clear reason. Also, when a cycle is cancelled, the failure report for the full load should still reach the remote side.

Today, in the carga geral branch of NativeSyncOrchestrator, the only check is whether any module result failed. If down sync is disabled, the down modules probably never produce results. The failed list is then empty, and CompleteCargaGeralAsync is called for a load that never happened. I'll make completion also require runFullDownSync. In the else branch I'm choosing the message. With down sync on, I keep the per-module summary. With it off, I report that descending sync is disabled and the full load wasn't executed. Failing is better than just skipping the completion call, because skipping would likely leave the request pending and retried forever.

The exception path has a related problem. It calls FailCargaGeralAsync with the cycle's cancellationToken. If that token is what caused the exception, the fail call can abort immediately, and the remote state stays stale. Passing CancellationToken.None lets the fail report go through before the exception is rethrown.

A test should turn off both SyncDownEnabled and SyncUpEnabled and set the activation tenant to the carga geral tenant. It should then run the orchestrator and assert that the full load was failed, not completed, with the disabled message.